Creating the shortcut during installation can fail or misbehave. Calls on IWshShortcut bind to the wrong slots, because the interface lists only a few members while the real COM object has a full vtable. Shortcut properties and Save should reach the intended members reliably.

IWshShortcut is a ComImport, TypeIdentifier declaration with the WSH shortcut GUID and a DefaultMember of FullName. It lists only the members the installer uses. With no InterfaceType attribute the runtime probably treats it as a dual or IUnknown-based interface and calls through vtable slots in declaration order. Those slots do not match the type library's layout, so a property setter or Save can end up invoking some other method. The dispatch IDs are already on the members, and they are what should decide binding.

I could copy the full vtable layout into the declaration. That is fragile and pulls in members we never call. Marking the interface InterfaceIsIDispatch routes every call through IDispatch::Invoke by DISPID, so the partial declaration stays correct. The doc comment should say this. A test should create a shortcut, set its target and arguments, save it, then read the .lnk back and check the values.